The touch-drag block scripts (touchMoveBlock, touchMoveBlock2, touchMoveBlock3 and touchMoveBlock4) have no automated coverage in the block test suite. Their behaviour depends on which touch began where, which camera converts it, and when it ends, so regressions are easy to miss. I want tests that pin down three things: a block drags only when the finger starts on it, a second finger can carry its block and that finger's end stops it, and sliders follow the finger vertically only within their zone, including the one seen through a second camera.

The existing block tests build a scene with Scene.New, add components, step Engine.Frame and finish by asserting Engine.errors is empty. Nothing exercises the touch-move scripts yet, so I am adding tests, not changing behaviour. The scripts read touch input through cameras and colliders, so each test needs a camera, a collider or zone, and touches given in world coordinates that are turned into screen positions.

Two small helpers keep the tests readable. The first takes a camera, a world x and y, and a TouchPhase. It passes Scene.ScreenOf for that point to Scene.Touch, so every step states the world point and phase directly. The second compares a component's transform x and y to an expected pair with three digits of precision. I use precision because the screen-to-world round trip through the camera probably brings in float error, so exact equality would be fragile.

For the plain MV block, the test shows that a touch starting on another solid and moving does not pull the block. Then a touch beginning at a point on the block's collider snaps the block to that point, and a later Moved touch takes it there too. I also check z stays 0, since a world point taken from a screen position could pick up the camera's depth. After an Ended phase, a further Moved touch must leave the block where it was. Following after the lift would be the most likely regression.

For MV2 I feed both fingers at once with Input.SetTouches and step frames myself. The first touch rests off the block and the second begins on it. Moving the second finger must carry the block. The third frame ends the first touch and moves the second, and the block must stay put. The reason this test should pass is not certain from the test alone, and I still need to look at touchMoveBlock2. It may depend on that finger index, or the second finger's Began may have to land on the collider again. I only assert the outcome the scene should show. An untagged touchMoveBlock sits in the same scene and must not move, so the test also guards against one script's touches reaching a block it does not own.

The slider case needs two cameras. A sub camera sits at x 17, z −10, and touchMoveBlock4 gets it through its Sub field. Each slider has a zone made with the existing Solid helper and stretched to a scale of 4 in y. A finger starting off-centre on the main zone moves the main slider only in y. A later move well outside the zone leaves it at its last y, and the far slider does not move. Touches converted through the sub camera then drive only touchMoveBlock4. Last, I move that slider to x 21 and step a frame. The test asserts canMove is false, and that a Moved touch after that still sets y while x stays 21. I record that as the behaviour the scripts show. I make no claim about whether it is intended.

Every test ends with Assert.Empty(Engine.errors), like the others, so a thrown exception inside a script fails the test even when the positions happen to match.